Several identifiers in the game scripts are misspelled: the road-removal queue on GameManager, the trap-placement helpers in AutoRoad, and assorted names elsewhere. These typos make the code harder to read and search, and other classes have to reference the misspelled public names. The wanted outcome is correctly spelled names everywhere, with behaviour unchanged.

In AutoRoad, dequeued roads are pushed onto GameManager._instance._roadDestrory. The trap-placement switch on _level calls Cas0 for level 1 and CasDfs otherwise, and a comment next to the dfs setup refers to CasDfs too. The intended words are plainly "Destroy" and "Case". These are pure renames. Nothing in the logic needs to change: the range passed to GetRange, the queue handling and the try/catch all stay as they are.

The risk is keeping every reference consistent. _roadDestrory is a public field on GameManager, so its declaration and its uses in RoadDestroyed (the Count check, Peek, Dequeue and the foreach) have to be renamed together with this file. Cas0 and CasDfs are private, so only this file refers to them, but I also fix the comment so it names CaseDfs. The same effort covers the other misspellings across the project, such as RestarGame, GetGRoadDestroyCost, SavePlayerInfomation and the changeTargetCas* handlers. A successful compile is the real test, because any missed reference breaks the build. Beyond that, roads should still drop and despawn, and traps should still spawn as they did before.